Holder geometry handling fails in two situations. First, parsing a holder value made of seg(...) entries gives wrong numbers or throws when the machine's culture uses a comma as the decimal separator. The text always uses a dot, so it should parse the same in every locale. Second, merging holder shapes crashes when the previously merged shape has no strokes yet. Both cases should work, so tool holders load and display reliably everywhere.

The seg(...) parser matches each number with a pattern that allows digits, dots, exponents and minus signs, then hands the captured text to float.Parse with no culture. That call uses the current thread culture. On a German or French system "12.5" is either rejected or read with the dot as a group separator, which silently gives the wrong value. The text format is fixed and dot-based, so I pass CultureInfo.InvariantCulture to all three parses. That also needs the System.Globalization import. Changing the thread culture globally would be heavier and would affect other output. A test should parse something like seg(1.5, 2.25, -3e-1) with the current culture set to de-DE and check the exact floats.

In the merge loop, strokes hold only end points. To decide whether a connecting Line is needed, the code compares shape.startPoint against finalShapes.Last().strokes.Last().EndPoint. If the last merged shape has an empty stroke list, Last() throws. When there are no strokes, the shape's current end position is its own startPoint, so I fall back to that. If the incoming shape starts there, no connector is added; otherwise one is, just as before. A test should merge a stroke-less shape followed by another shape, covering both a matching and a different start point.